Search indexing (job 33) needs an end-to-end test. It should confirm that a published item stops appearing in the site's search page after it is deleted through the admin content web service. That service-calling logic lives privately inside the content service tests. Other test classes need to make the same authenticated calls without copying it.

Today the content service tests have a private instance method, Call. It takes a SiteClient, a method name and arguments. It posts JSON to the ContentService.asmx endpoint under the fixture's BaseUrl and returns the "d" of the answer, or throws with the error. It reads the class's own site field, so nothing outside the class can use it. The new search tests need it to delete an item as admin and then check that the search page no longer links to it. Copying the request building and error handling into a second class would let the two drift apart.

I'm going to make an internal static overload that takes the SiteFixture explicitly and move the body and its doc comment there. The private instance Call becomes a one-line wrapper that passes its own site, so existing call sites stay as they are. I'm avoiding a shared base class or moving the method to SiteFixture because either touches more code for one helper. Internal is enough since the callers live in the same test assembly. The search test should pin down that a delete through the service drops the item from results.